Two classes in the save-button code cannot be created the way forms need them. NotifyDestroyButton cannot be placed on a window with the usual owner, id, position and size arguments. SaveChangeListSplitButtonController has no way to be set up from a project, a preference key and the three save settings: force change list, allow change list and allow log note.

Forms should be able to create both directly. The save split button's drop-down should offer these save kinds, as the settings permit:

- plain save, unless saving in a change list is forced
- save in a change list
- save with a log note

The kind the user last chose should be remembered under the preference key.

NotifyDestroyButton derives from VO.PushButton but declares no constructor. C# therefore only gives it a parameterless one, and a form that creates it with an owner, id, point and dimension has nothing to call. The fix is a plain forwarding constructor with the same optional object parameters as the base. It matches the forwarding constructors going onto _TabControl, MyTabControl, TabDialogPage and HeadingSubWindow.

SaveChangeListSplitButtonController is in the same situation. It holds symLastSaveType and exposes SaveUsingChangeList, but nothing builds it from its real inputs. The base SplitButtonController probably takes the project, an array of options and the preference key. That means the options have to exist before the base constructor runs.

I can't fill them in afterwards in the constructor body, so I'll build them in a private static helper called from the base initializer. Each option is a pair of a symbol and a caption, taken from the LANG_SAVE, LANG_CHANGE_LIST and LANG_LOG_NOTE strings:

- BUTTONSAVE is added only when lForceChangeList is false.
- BUTTONSAVECHANGELIST is added when the change list is forced or allowed.
- BUTTONSAVENOTE is added when lAllowLogNote is true.

The order stays plain, change list, note. Because forcing always adds the change-list entry and not forcing always adds plain save, the array is never empty.

One combination needs care: forced but not allowed must still offer the change-list save. I still need to check that these symbols match what SaveUsingChangeList and the preference restore compare against. Otherwise a remembered choice could point at an option that is no longer offered. A test should cover each flag combination, checking the count, order, symbols and captions of the options. It should also check that the button passes its arguments through to the base.